The finger-dragging component is hard to follow because several locals have meaningless or misspelled names: a screen position called `temp`, a world position called `t`, its coordinates `t2` and `t3`, the line mover's position called `targe`, and the random draw that picks which axis to check first called `roate`. Anyone tuning the board clamping or the direction logic has to decode these names first. I want the names to say what each value is, with drag, clamping, line-head snapping and direction choice behaving exactly as they do now.

The drag update turns the point's world position into screen space and adds the dragging finger's DeltaScreenPosition. It converts the result back to world space and clamps x to between -3.1 and 3.1. It clamps y to one of two ranges: -3.3 to 2.98 for Pvp, Noraml and Wanted, and -1.72 to 4.36 otherwise. It then writes the point's position and sets DragDelta from DrawControl. Every intermediate in that chain has a throwaway name. `temp` is the screen position and `t` is the world position, and `t` is reused for the clamped result. `t2` and `t3` hold x and y. In the line-head method, `targe` is LineRenderMover's position, copied so one axis can be snapped to the drawn cell. In the direction method, `roate` is a coin flip from UnityEngine.Random.value that decides whether horizontal or vertical is checked first.

Nothing here is broken. The cost is readability: the comments already explain each step, but the names contradict them. `t` suggests a time or a parameter, not a world position, and `roate` reads like a typo of "rotate".

I rename within each method and change nothing else. `temp` becomes screenPos and `t` becomes worldPos. `t2` and `t3` become x and y, which fit the x/y clamping. `targe` becomes moverPos, because it is a copy of LineRenderMover's position, not a target. `roate` becomes coin, to match the existing comment about a random coin. I keep `drager` and `drawer`, since they are readable enough, and I leave the non-English comment in the line-head method as it is. I also leave the enum spelling Noraml alone, because it belongs to GameModel, and renaming it would reach into other files for no behavioral gain.

I considered reworking the clamping, for example dropping the separate x and y floats and clamping the vector's fields directly. I also thought about pulling the magic bounds into named values. Either would be a real refactor, and it would mix behavior-adjacent edits into what should be a pure rename. So I keep the structure: clamp the floats, rebuild the vector with the original z, assign it. That way the change reads as a rename and nothing more.

The only risk in a rename is shadowing or capture. A local named x or y could collide with a field or parameter of the same name in that method. I still need to check the surrounding method for that. The rebuilt vector must still carry worldPos.z, so that the depth ScreenToWorldPoint produces is preserved. In the line-head method, the snapped axis must still come from the copied moverPos. The other axis must still come from the drag point's own position, drager.x or drager.y. The coin comparison stays strictly greater than 0.5. Since these are locals, no other file or serialized field should be affected.

A test should pin down the current behavior, not the names. Given a known camera and a finger delta, the point should land at the same clamped position in both mode branches, including at the boundaries such as ±3.1 on x. The line head should snap to the drawn cell's row or column under the same CanMove conditions. Direction choice is random, so the useful assertions are the deterministic cases: a drag under 0.4 on both axes yields Direct.None.